In the apartment module, the hot water engine's "draw this hour" flag (id_encl_e) is only ever raised, never reset. After the first hour with any draw, every later hour is treated as having a draw. This skews the module losses. The flag should reflect only the current time step.

Today the step copies the primary losses and mean temperature into MonMoteurAssocieECS. It then scans Dist_Second_ECS_Collection and sets id_encl_e to 1 when a group's i_ecs at TempsSimulation.Valeur equals 1. The loop condition requires id_encl_e == 0, and this method never sets it back to 0. So once any hour has a draw, the scan is skipped in every later hour and the flag stays at 1. The fix is to clear id_encl_e to 0 just before the scan each time step, so the existing early-exit condition keeps working as intended. This is simpler than moving the reset into the engine, which other code may still own and which needs a look. The same latching pattern and a matching reset appear in the RE2020 module and engine, so the comment here should say that it is cleared first.

A test should run a sequence of hours with a draw followed by an hour with none, and check that id_encl_e returns to 0. It should also cover an empty collection, where the flag should stay 0.